Constructing this loading module in tests or outside its normal startup path leaves its job list and its load messages (started, progress, completed, standby) null. The first use then throws. The module should be usable straight after construction, so the duel and data tests can create it directly.

Right now `jobs`, `startedMsg`, `progressMsg`, `completedMsg` and `standByMsg` are declared without initializers. They only get values if some later setup code assigns them, probably an init or registration hook. Any path that skips that hook meets nulls. The new tests build modules directly and drive DB initialization themselves, so they are that kind of path. `MVStateModule` has the same problem with `fsm` and `moduleSet`.

I'll give each field a field initializer instead of adding null checks at every use site. The objects are cheap, and this makes the instance valid from construction. I still need to check whether the existing init code reassigns these fields. If it does, that is harmless, but it may throw away state another component already holds a reference to, so I'd rather remove the duplicate assignment. A test should construct the module without the usual startup and confirm that queuing a job or sending a load message works without a null reference.